Every menu test class in the game test suite has its own copy of the same flow. The copies take a fresh user from boot through the registration popup and the title tap until the menu cube is running. They have already drifted in their helper names and failure messages. The test harness should offer this one flow, so that every test class and new tests can reach the menu the same way and get the menu back.

Today MenuSocialTests and MenuShopEventsTests each carry a private ToMenu(name). It clears AppPlayerPrefs.UserID and ConnectionID, saves, reboots, and waits for a Login_RegistPopup. It then taps new game and both agreements, writes the nickname into the private m_Input_NikeName field by reflection, and taps register. Last, it keeps calling TapStart on Scene_LoginTitle until a Scene_MenuCube reports IsStepExec. Each copy has its own reflection helper. The social copy also runs 30 extra frames, which the shop copy does not. The new collection tests would need a third copy.

I put this flow on GameHarness as one method that returns the Scene_MenuCube it found. Callers can then turn the menu to a face or open popups right away, and tests that need a settled menu run their own extra frames. Inside the harness I read the nickname field directly through typeof(Login_RegistPopup), because there is no shared helper there. The failure messages name the current Scene so that a stuck boot is easy to diagnose. Calling the method twice in one test has to work, because a test may register Bob, record his code and id, and then register Alice. Each call therefore forgets the saved user and reboots. The test classes then drop their ToMenu copies and call the harness method instead.